Several test classes each carry their own identical private copy of the "hold a key until the party walks onto cell (cx, cy)" walker. The same is true of the restart-to-title routine and the new-game-from-title sequence. When the walking or start-up timing changes, every copy has to be fixed the same way. One shared version on the test play harness is wanted, so the scenario tests stay consistent and short.

This file has a static HoldTo(Play, KeyCode, cx, cy). It adds the key to Player.Held and steps frames, up to 120, while the party's gchr_x/gchr_y at plyIdx is still 64 or more dots from the target cell in Manhattan distance. It then releases the key before the last step finishes so the party does not take one more step, waits 10 frames and asserts the exact position. The same body appears verbatim in at least two other test classes. Restart and the new-game sequence are duplicated in a similar way.

I'm moving HoldTo onto Play as an instance method, HoldTo(key, cx, cy), that uses the harness's own App and Player. I'm also adding Play.Restart and Play.NewGameFromTitle there. Play.NewGame already covers the title plus new-game path, so I split it so that tests already sitting on the title can reuse the second half. A shared static helper class would also work, but Play already holds App and Player, so an instance method reads most naturally. In this file I delete the local copy and call play.HoldTo for the step down to (8,9) and the walk right to (13,9). The behaviour must stay identical: the same 120-frame cap, the same early release, the same final assertion. The event-battle test is one of the tests that show the shared helper still lands on exactly the right cell.